The tests for the plan picture only check that its centre pixel is dark, so an all-dark image would pass too. Nothing tests the Browse button either. We want proof that the picture really is drawn and that a .dwg chosen in the file dialog lands in the input box.

The rendering test loads plan.png and asserts only that the pixel at the image centre has brightness below 0.5, which is where the line sits. A blank dark bitmap would satisfy that. I will also require the pixel at Width/2, Height/4 to be brighter than 0.5. That point is away from the line, so the check shows the picture itself was painted.

For Browse I create plan.dwg in the temp dir, show Form1, and click btnresult. That opens a modal file dialog and blocks the calling thread, so another thread has to answer it. The existing ClosingMessageBox helper can only close "MessageBoxForm". I will generalise it to take a form type name and an action that runs through Invoke on the found form. It also needs a done flag so the watcher stops if the click returns without showing a dialog. ClosingMessageBox then becomes a thin wrapper.

The answer writes the path into the last plain ComboBox, which is probably the filename box, and clicks "Open". The test asserts the dialog appeared and that txtinput holds the full path. The dialog type name "DialogForm" depends on the WinForms implementation, so I still need to confirm it on the platform the tests run on.